Media shared by DLNA servers that do not support search never shows up in the library. Their items are dropped while loading, although items from search-capable servers appear. Items of the current task type from such servers should be listed like any others. Each item should appear once in the flat media view and once in its server's own list, without duplicates. Grouped views should not reload data the flat media view has already loaded. A refresh should not leave state behind that changes later loads.

The add-to-container check reads `dlnaDev.IsSupportSearch() || (dlnaDev.IsSupportSearch() && currentaskType == TaskType)`. The second clause can never be true when the first is false, so items from non-search servers are always skipped. The sibling implementation has the same mistake in its `else if`. The intent, per the folder-item remark, is that non-search servers add only items of this task, so I negate the second clause in both places. Items of other task types from non-search servers still get skipped, and that is deliberate.

For items that do pass, the block calls `AddItemtoList` and then pushes the item again into the TYPE_MEDIAS_VIEW aggregate container and the per-device TYPE_NO container. My understanding is that `AddItemtoList` already places the item in both the flat and the per-device container. If so, the extra calls add duplicates, so I drop them and rely on `AddItemtoList` alone. Dropping them also drops the code that sets `AddDataIsCancel` and `DlnaData.LoadCanceled` when the per-device add fails. I still need to check whether `AddItemtoList` raises those flags itself, so a failed add still cancels the load.

The refresh path assigns `curTask.AggregatesContainer` before `GetMediaFiles` and never clears it. A later non-refresh load can then keep feeding that container, so I reset it to null once the call returns. In the normal load path, after `GroupDataIfAllLoded()`, a view other than TYPE_MEDIAS_VIEW should probably return true early when the flat view's container reports `DatahasLoaded()`. That avoids a second network load just to build a grouped view.

Tests should check that:
- a non-search server's items of the current task appear, and items of other tasks do not;
- a search-capable server's items appear exactly once in each container;
- `AggregatesContainer` is null after a refresh;
- a grouped view returns early without reloading once the flat view has loaded.